The authentication test cases in QiDataModelTPR.QITestCasesV_1_3_2 still use the old TestResult member names: Not_Applicable, Not_Tested, Not_Supported and Pass. The result vocabulary has been renamed across the data model to NA, NotTested, TestNotSupported and PASS, so this file no longer lines up with its sibling test cases and the shared enum. I want this test case brought in line with the new names. Its verdicts, the conditions that lead to each verdict, and the descriptions written for each outcome should stay exactly as they are.

This test case does a few things today. ExecuteTestcase marks the result Not_Applicable when the PTx is not EPP5 or an EPP PTx supporting Authentication. Validation turns a result still at Not_Tested into Not_Supported. Otherwise it runs ValidateSubTest1. When no helpers are captured and the result is not Not_Applicable, it records Failure_Tester. In the sub-test that compares masks, equal Slot Returned Mask and Slot Populated Mask values (compared as whole values) give Pass, and a mismatch gives Not_Applicable. The TestResult members were renamed elsewhere, so these references have to follow. They are Not_Applicable to NA, Not_Tested to NotTested, Not_Supported to TestNotSupported, and Pass to PASS.

The sibling authentication test cases in the same namespace map these names the same way, one for one. So I keep this a pure rename. One idea is to add deprecated aliases to the enum so old code keeps compiling. I won't do that, because it would leave two spellings for the same verdict and invite drift. I also won't change the logic, including the odd choice of NA on a mask mismatch rather than a failure. That is outside this task.

Failure_Tester is not renamed, judging from the other test cases, so it stays as it is. The description strings stay as they are, typo and all. The comparison against NA in the no-capture branch has to be renamed too. If it were missed, a test marked not applicable would be overwritten as a tester failure, or the file would simply not compile. Other test cases in the project probably still use old names such as Abort and need the same pass; I'll grep for them. A test should pin four cases. A non-EPP5 or non-authenticating PTx yields NA. NotTested becomes TestNotSupported. Equal masks give PASS and unequal masks give NA. Missing captures on a non-NA result give Failure_Tester.